Opening this form loads its field/detail controls on a background worker, and the control build runs there too. WinForms controls touched off the UI thread can throw cross-thread exceptions or misbehave. The controls should be built safely on the UI thread, and resources should still load in the interface language.

Right now init_worker_DoWork sets the application culture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo. Then it calls InitFDControls directly on the worker thread. InitFDControls probably creates or changes controls on the form. Control handles belong to the thread that made them, so doing that work from a BackgroundWorker can cause cross-thread failures. I keep the culture setup, which is harmless. I then marshal the build to the UI thread with this.Invoke, reusing the existing OnEndHandler delegate type. It has no parameters, which matches InitFDControls, so I don't need a new delegate.

I use Invoke, not BeginInvoke, so DoWork blocks until the build finishes. That keeps any completion handling ordered after the build. I still need to check that the UI thread's culture is already the interface culture, since the build now runs there. A test should open the form with the debugger's cross-thread checks enabled and confirm the controls appear with localized text.